Alarm searches misbehave in two ways. If a query is rejected while another search is still running, listeners get AlarmsReceived early and the running search loses its "searching" state, so a further query can start over it. And if loading alarms from the database fails, because the connection is refused or one of the zone or system reads comes back empty-handed, the cache stays empty. Later queries with the same time range then reuse that empty cache and show no alarms until the range changes. A failed load should be retried, and a busy search should finish undisturbed.

At present `QueryAlarms` rejects a request when `_isSearching` is set, the system is null, or the filter is missing or invalid. In every one of those cases it calls `FireAlarmsReceived`. The comment there says this also clears `_isSearching`, even when another search is running. So a second call during a search tells listeners it is finished while the first is still filling the page, and it drops the guard that is meant to stop overlapping searches. I want the early notification only when nothing is running. When a search is in progress, that search raises AlarmsReceived when it ends, so listeners still hear back exactly once.

The second problem is in how the cache is reused. The search path rebuilds `_alarmCache` only when `_curAlarmFilter` differs from `_preAlarmFilter` or the system has changed. `QueryForAlarmCache` clears the cache before it connects, which is deliberate so that no stale alarms survive. But when `DBConnect` returns null, or either read fails, nothing records that fact. The next query with the same range sees an equal filter and the same system, and serves the empty cache again. The failure becomes sticky until the user changes the time range.

I will track whether the cache holds a good load with a private flag. `QueryForAlarmCache` sets it false as soon as it clears the cache. It sets it true only when the connection succeeds and both reads succeed. The reuse check then treats an invalid cache the same way as a filter reset.

To know whether each read worked, `QueryZoneAlarms` and `QuerySystemAlarms` need to report back. Each already fills a data set `ds` and only walks it when it is non-null. Returning `ds != null` is the smallest signal that fits what they already do. I still call both reads even if the first one fails, so the cache behaves as it does today apart from the flag. The flag starts out false, so the first search always loads. A null connection leaves it false as well, which means the next query tries again rather than trusting an empty list. The sort still runs once over the combined list. I need to confirm there are no other callers of the two read methods that would be affected by the new return type.

Tests should pin down several things. A call made while a search is running must not raise AlarmsReceived and must leave `_isSearching` set. A rejected call with no search running must still raise it. After a failed connection or a failed read, repeating the same filter must query the database again. After a successful load, repeating the same filter must reuse the cache without another round trip.